When an Ext.Direct form is posted to the router, the captured request carries no data, so the target action is called without the form's fields. A form method such as one taking a name and an age never gets them. The fields the user submitted should reach the action as its parameters. Direct's own bookkeeping fields should not be passed on.

Right now `Capture` builds a `DirectRequest` from the posted form. It reads the action, upload flag and transaction id from the request, sets `IsForm` to true, and sets `Data` to null. Whatever else the form holds is dropped. Batched JSON calls carry their data and `paramNames` in the body, so they work. Form posts have no such arrays, so the action receives nothing to bind.

I plan to treat every form key as a parameter, except the Direct ones: `RequestFormTransactionId`, `RequestFormAction`, `RequestFormMethod`, `RequestFormUpload` and `RequestFormType`. `AllKeys` can contain a null key, so I skip nulls. I set `ParameterNames` to those names and `Data` to their values, in the same order. This keeps the names and values the same length, which the router probably checks. The values stay strings, and model binding turns "3" into an int. The two unused usings go as well. A test should post a form with the ext fields plus `name` and `age` and check that the action gets them. It should also check that an empty name comes back as a form validation error.